The test suite for running schematics covers variables and basic flow, but several behaviours that users rely on are untested, so regressions would slip through. These are: how a started machine gets the caller's local variables (copied or shared) and when its end slot runs; which objects and selected data a called schematic sees; a caller that does not wait ending and destroying its prefabs only after the called run finishes; comment, disabled and unknown nodes passing the flow on; actors found only at start unless searched again; and initial local variables on restart. Tests should pin all of these down.

The test class ends right after the test about object variables on the hero and the player. Everything about one schematic starting another through a StartMachineNode has no coverage yet, and neither do the flow rules for odd nodes, actor lookup timing or initial variables. I want one test per behaviour, using only the public node settings a user would set in the editor, and the existing Log, Wait, Asset, Actor and TestHost helpers.

Several tests need the same setup, so I add a few small private helpers inside the class: one collects the logged texts of type Log from Debug.Messages in order, and others build a local variable change, a change node, a log that resolves local text codes, a StartMachineNode pointing at an asset, a name/tag setter, and object selections for an actor or for locally stored selected data. With those, each test reads as a short sequence of nodes. The class currently closes on a bare brace, so the new members go before it, and I close the class with a properly indented brace.

For the call test, the called schematic waits, logs n, sets n to 5, and has an end slot that logs "end". The caller sets n to 1, calls once with shareVariables and copyVariables, then once with only shareVariables. Expecting "called 1", "end", "copied 1", "called 1", "end", "shared 5" checks three things at once: the callee sees the caller's value both times, only the shared run writes back, and the end slot output comes before the caller resumes. The wait node makes sure the caller really blocks rather than finishing on the same step.

The object test hands Lever as machine object and Door as starting object, stores Key as local selected data under "picked", and turns on shareSelectedData. The callee renames and tags through those selections, so the asserts on names and tag show what it received. The no-wait test sets waitBetween false on a caller that spawns a prefab with destroyPrefabs on. After a few steps only "caller on" is logged, two machines are running and the clone still exists. Once the machines finish, "called done" is logged, and one more step leaves the clone gone. That is the edge I care about: the caller's end must not tear down while its child is still running.

For the node flow test, I build a comment, a log and a disabled check that would fail, then serialise to XML and replace the log's class name with a type that does not exist, then load it back. Only "success" should be logged, so the unknown node must be skipped to its next, and the inactive check must follow next and never nextFail. The actor test tags Late as Gate after the multi-actor tag search has already run. Naming actor 0 should reach only Early. After FindActorObjectsNode, tagging actor 0 should reach both, so Late keeps its name but gets the tag.

The last test loops over initVarsEachRun false and true, resetting the engine each time. The schematic logs n, sets it to 7, counts runs, and restarts until runs equals 2. Restart must keep the runs counter either way, otherwise the loop would never end, and RunMachines guards against that. The logged pair "n 3","n 3" versus "n 3","n 7" pins the setting. Some of these tests may fail at first, and then the runtime probably needs a look.